GraphDataForm's unit handling does not compile. Its pressure and temperature cases point at unit-type members under COMPDATA that this project does not provide. The graph data form needs to build again, and pressure and temperature values must still convert correctly when the user picks display units.

In GraphDataForm, the Select Case on the parameter's unit type has two special branches. The pressure branch gets an absolute factor from psia and, for gauge units, an offset through AbsShift. The temperature branch calls UNITS.GetTemperatureConversionConstants to get a factor and a shift. Every other unit type takes a plain factor. Those two Case labels are COMPDATA.unittypeenum.unittypePRESS and unittypeTEMP. They probably do not resolve here, and the unit types in this project appear to live in UnitTypeEnum, with members unittypePressure and unittypeTemp.

The fix is to switch both Case labels to the UnitTypeEnum members. I should not add alias members under COMPDATA, because that would keep a second name for the same thing. I still need to check that the value being switched on is typed, or converts cleanly, to UnitTypeEnum so the matches actually fire. If they silently fail, pressure and temperature fall into the plain-factor branch and lose their offsets. A test should graph a gauge pressure and a temperature in Fahrenheit or Celsius and check that the offset is applied, not just the factor.